Alerts raised by XPressEntry do not reliably reach the administrators who signed up for them. The alert source types are spelled differently in different places: the code that saves an alert, the dispatch loop that decides who to email or text, and the lookups that find admin recipients. As a result, a saved RFID, panic or data manager alert can miss the matching recipient filter. We want one consistent set of alert source type names used everywhere. Each RFID, muster, data manager and panic alert should then reach the admins who opted in to that kind of alert.

The dispatch code in this module loops over the pending alerts and switches on `alert_source_type`. It picks the configured alert type from `g_Settings` (`AlertTypeOnRFIDError`, `AlertTypeOnMuster`, `AlertTypeOnDataManagerError`, `AlertTypeOnPanic`) and raises a flag for each kind it sees. Then, for each raised flag, it fetches admin emails through `GetAdminEmails` and phone numbers through `GetAdminPhoneNumbers`. Last, it loops over the email and SMS alert lists, queuing each email with `cEmailAlertQueue.AddtoEmailQueue` or sending each text with `SendSMSAlertToGroup`. Today all of this is keyed on `RFID`, `MUSTER`, `DATA_MANAGER` and `PANIC`.

The trouble is that the rest of the code does not agree on those names. One copy of the recipient lookups matches on `DATABASE` and `UNDEFINED`, where this dispatch passes `DATA_MANAGER`. That probably means a data manager alert never gets its `alerts_on_data_manager` filter there. Another copy uses `TOD_NONE`, `TOD_DATAMANAGER`, `TOD_MUSTER` and so on. The save path is worse. The RFID alert is stored with `MANUAL_ALERT_TYPE` and the panic alert with `USER_MANUAL_ALERT_TYPE`. So when those records come back through this loop, they probably don't hit the RFID or panic cases at all, and no admin is told. The enum in `Ralvaria.Alerts.modAlerts` is being settled on a single vocabulary: `RFID_ERROR`, `MUSTER_ABANDONMENT`, `DATAMANAGER_ERROR`, `PANIC_ALERT` and `NONE`. This module has to follow it.

I could keep the old names as aliases on the enum so that nothing has to be touched. I'd rather not. Aliases let the dispatch, the save path and the lookups drift apart without anyone noticing. If I rename every reference instead, any spot I miss becomes a compile error rather than a silent routing failure. For the same reason I'm using fully qualified `Ralvaria.Alerts.modAlerts.ALERT_SOURCE_TYPES` names in the `GetAdminEmails` and `GetAdminPhoneNumbers` calls, as the code already does, and not changing their shape.

In this file the work is purely a matter of names. The four cases in the first classification switch, the email switch and the SMS switch all move to the new names, and so do the eight lookup calls. The flag logic, the settings each type reads and the send calls stay as they are. Elsewhere, both versions of `GetAdminPhoneNumbers` and `GetAdminEmails` switch to the same names, including the `NONE` guard. The RFID and panic save functions must store `RFID_ERROR` and `PANIC_ALERT`, so that the type written matches the type dispatched. I still need to check anything else that writes or reads `alert_source_type`, for example the muster and data manager save paths and any UI. I also need to check whether values already stored in the database line up with the new enum values. If they don't, old rows would route differently.

One edge case to watch: an alert whose type matches none of the four cases raises no flag and, at least in the send switches, falls through untouched. Also, `GetAdminPhoneNumbers` can return Nothing rather than an empty list, for `NONE`, for a failed query, or when no rows match. Whether `SendSMSAlertToGroup` copes with a Nothing list needs a look, since this module hands its result straight to it.

A test should save an RFID alert and a panic alert through the real save functions. It should then run the dispatch and check that each one lands in the RFID or panic recipient list, filtered by `alerts_on_rfid` or `alerts_on_panic`. It should also confirm that a data manager alert selects admins by `alerts_on_data_manager`, and that `NONE` yields no recipients.